The store screen's entrance animation does not use the intended easing. Every element (title, the no-ads and unlock tiles, their buy buttons, and the sound, home, more-games and back buttons) is meant to slide in with a quick start and a soft easeOutQuint settle. Instead they move with whatever the default easing is. The staggered entrance therefore feels flatter than designed. Please make every store element actually ease out with easeOutQuint. Keep the timings and target positions as they are, and add test coverage so this cannot quietly regress again.

The store screen sets up its entrance with a series of iTween.MoveTo calls. Each one passes an iTween.Hash with the target x and y, a "time" of 0.4, and a per-element "delay": 0.5 for the title, 0.8 for the two tiles and two buy buttons, and 0.9 to 1.2 for sound, home, more-games and back. Every hash also carries the key "esetype" with the value "easeOutQuint". The comment above the calls describes the stagger, and checkLocks runs afterwards.

The cause is a misspelled key. iTween reads the ease setting under "easetype", so "esetype" is probably never looked up at all. It does not cause an error; the entry is simply ignored, and each tween falls back to iTween's default easing. That fits the symptom of the motion looking wrong while everything still ends up in place. The tween still runs, and the final positions and delays are unaffected. Only the curve in between differs, which is why nobody caught it.

The fix is to spell the key "easetype" in all nine hashes and change nothing else. Other approaches are possible. I could pass the enum value iTween.EaseType.easeOutQuint instead of the string, or build one shared hash helper so the key is written once. Either would be reasonable later, but both change more than the bug needs. The string form works as long as the key is correct, and the rest of the call sites use this style. Changing the defaults globally would also affect tweens elsewhere that may rely on the current default, so I avoid that.

There are few edge cases. The delays and the 0.4 s duration stay as they are, so the stagger order does not change, and neither do the end states the existing test checks. checkLocks still runs after the tweens are set up. It may deactivate a buy button, but that is independent of easing. I should still search the project for other "esetype" spellings in other scripts, because the same copy-paste slip could exist elsewhere. That is outside this file, though.

The existing store test only checks final positions, such as NoAdsBuyBtn at 384, 115.2. It passes whether or not easing is applied. That gap is how the typo survived. A useful test samples the animation mid-flight. NoAdsBuyBtn starts at 0.8 s and runs for 0.4 s, so at 1 s it is half way through its duration. With linear easing, it would sit about half way along its path. With easeOutQuint, 1 − 0.5⁵ of the move is done, so it should be close to its target x of 384. To observe that moment, I shrink Time.deltaTime to 0.01, call Program.Load again so frames stop around the one-second mark, and restore 1/60 afterwards. Then I assert that the output contains "NoAdsBuyBtn 37", a position only reachable with the quint curve at that instant.

That test pins down what matters: that the ease key is actually honoured on at least one representative element. I keep the check on a single button rather than all nine. They share the same literal, and one precise assertion is less brittle than several sampled positions.